The meter display controls no longer compile now that `PRIRORA.DisplayUtils.MeterFormatConverter` is a class rather than a namespace, and the calls into the meter slot library stop resolving. The meters should build again and read and show levels exactly as before.

This meter control imports `PRIRORA.DisplayUtils.MeterFormatConverter` as if it were a namespace. That is no longer valid, because it is now a type. The code also calls `MeterSlots.GetRawMeterValue` unqualified inside the loop over `MeterInfo.MeterEntries`. I want to keep the short unqualified access to members like `INIT_DISPLAY_DB_VAL`, so I turn the import into a static import. Prefixing every converter member by hand would be noisy. Once the static import is in place, the bare name `MeterSlots` probably clashes with or is hidden by something the converter brings in. So I write it as `MeterSlotsLib.MeterSlots`.

Because this file sits under `PRIRORA.GUIFramework`, the short `MeterSlotsLib` prefix resolves to `PRIRORA.MeterSlotsLib` through the enclosing namespace. A sibling meter file that lives in a plain `GUIFramework` namespace needs the fully qualified `PRIRORA.MeterSlotsLib` instead. Every meter file using the old import needs the same fix, and some also need their `MeterDisplayType` values updated. The real check is that the solution builds. Beyond that, a test should confirm that `maxValue` still starts at `INIT_DISPLAY_DB_VAL` and still follows the raw readings.